Saving a LaserLT XML file deletes the existing file before the new one is written. If writing then fails partway, because of an exception, a full disk or similar, the user ends up with no file or a truncated one, and their previous data is lost. A failed save should leave the earlier file exactly as it was. A successful save should replace it completely.

Today the save routine checks whether `filename` exists, deletes it, and opens a `FileStream` with `FileMode.CreateNew` on that same path. The `XmlTextWriter` then streams the whole document into it. Any exception between the delete and `WriteEndDocument` leaves either nothing on disk or a partial document. The old comment says the delete was added because overwrite didn't work, so simply dropping it isn't an option.

I'll write to `filename + ".tmp"` instead. Any stale temp file gets deleted first so that `CreateNew` still succeeds. Once `WriteEndDocument` returns, I close `xmlWriter` so everything is flushed. Then I swap the temp file in: `File.Replace` when the target exists, or `File.Move` when it doesn't, because `File.Replace` needs an existing destination. I'm passing null as the backup path since no backup file is wanted. In the `finally` block, if `retVal` is false, I remove the temp file so failures don't leave debris behind. A test should force an exception mid-write and then assert two things: the original file is byte-identical, and no `.tmp` file remains. A second test should check that a fresh path and an overwrite both produce the complete document.